The batch picker on the item sales screen formats each batch's manufacture and expiry dates by the inventory batch settings. The checks name members of InvoiceDateType, an invoice date enum that has nothing to do with batch dates. Related forms use other unrelated enums for their settings the same way, so the screens depend on enum definitions that may not match the stored setting codes. The batch dates should follow the stored codes directly: code 0 gives a full day-month-year date and code 1 gives month-year. What the user sees should not change.

Today, for each batch row, the form writes the voucher date into the DateWise cell. It then checks ManufatureDateType and ExpiryDateType in udtInvBatchDet against InvoiceDateType.Individual and InvoiceDateType.MMMYYYY. Those two checks pick dd-MM-yyyy or MMM-yyyy for MfgDated and ExpDated. The settings belong to the batch configuration, not to invoice date handling, so the result only holds if InvoiceDateType happens to line up with how the batch codes are stored. Other forms have the same habit: FormatOFDate, TYPE_BatchManuDateFormat, udtgrpParaConfigType and similar enums stand in for plain config codes.

I am comparing against the stored values 0 and 1 rather than bringing in yet another enum. The other forms in this sweep move to literal codes too, so the project ends up consistent. The meaning of each code is already clear from the Format string next to it, so a new name adds nothing. I keep the If/ElseIf shape. Any value other than 0 or 1 still leaves the manufacture or expiry cell untouched, as the existing comment says. The DateWise cell still always gets the voucher date.

The matching edits in FrmProcessBOM, frmItemPurchaseParameter, frmItemPurchaseParameter2 and frmItemParameter go in alongside this one. Any other use of these enums in the project still needs a look, and probably a check for whether the enums are still needed at all. A test should set each date type to 0, 1 and some other value. It should confirm a dd-MM-yyyy cell for 0, a MMM-yyyy cell for 1, and an unchanged cell otherwise, for both the manufacture and expiry columns.